The way each peer builds the setup that carries its custom type cache and inbound limits is repeated at every serialize and parse call. This is true in the base peer class and in the server-to-server peer. Each call site writes out its own constructor call. In the server-to-server peer that means reaching for the private cache and the PrivateInboundController. If a future change touches what goes into the setup, every copy must be found and updated by hand, and any one that is missed drifts quietly. The wanted outcome is one shared definition that all these paths use, with no change in behaviour.

Right now the base peer constructs a fresh SerializeSetup from privateCustomTypeCache and privateInboundController in SendOperationResponse, SendEvent, SendMessage, Disconnect and Initialize. The server-to-server peer does the same in SendOperationRequest, OnReceiveMessage and SendInternalOperationRequest. There it builds the setup from privateCustomTypeCache and a PrivateInboundController accessor. OnReceiveMessage builds one local setup up front and passes it to TryParseOperationResponse or TryParseEventData in each case branch. The problem is not a bug. The same pairing of cache and controller is spelled out in many places, and the server-to-server copies reach into base-class state in their own way.

I'll add one member on the base class, a private protected SerializeSetup property that returns a new SerializeSetup from the cache and controller. Every call site then reads this.SerializeSetup. private protected keeps it inside the assembly's subclasses, which is all the server-to-server peer needs. I'm making it a property that constructs on each access, not a cached field. That keeps the semantics identical to today, where each call got a fresh setup reading the current field values. If the cache or controller were ever reassigned, a stored field could go stale. The cost is one small allocation per access. That matches what happens now, except in OnReceiveMessage, where the local is gone. Only one case branch runs per message, so that is still one construction.

After this, I should check whether the PrivateInboundController accessor still has other users in the server-to-server code. I should also look over the base class's HandleOperationRequest, which reads privateInboundController directly. Tests should confirm that operation requests, responses, events and internal responses still round-trip with custom types registered. They should also confirm that inbound limits are still enforced when parsing.